The roaming minor-empire AI can run past the end of its deployment step list once every step's finite duration has elapsed, so looking up the current step fails. When the last step is over, the AI should stay on that final step and not advance beyond it.

The loop advances currentDeploymentStepOrder while the current step's Duration is not int.MaxValue and the minor empire's Turn is at or past the step's StartTurn plus Duration. Only a never-ending step, or a step that is not yet over, stops it. If the list ends on a step with a finite duration and enough turns have gone by, the index is incremented to deploymentSteps.Count. The next read of CurrentDeploymentStep then probably indexes out of range. It depends on the list supplying an int.MaxValue sentinel, which nothing here guarantees.

I'll bound the loop so it only advances while the index is below deploymentSteps.Count - 1, and keep the existing conditions. The last step is then sticky whatever its duration. I could instead clamp after the loop, but the loop condition reads CurrentDeploymentStep, so the bound has to come first to stop the overrun during evaluation. An empty list is still a problem: the bound becomes -1 and the loop won't run, but whether CurrentDeploymentStep is safe there still needs a look.

A test should use steps with durations 5 and 10 on a late turn such as 100 and check that the index settles on the last step. It should also check that turn 12 still gives index 1.